Quitting a combat from the pause menu should put the player's hit points back to what they were when that combat began. Otherwise damage from an abandoned fight carries over. The game-manager test should also cover this quit path, alongside resuming after a relaunch.

The existing test simulates a won tutorial fight by setting only `Hp` to 50. It relaunches and checks that the game resumes at enemy selection mid-tournament. It then checks that it resumes at league select healed to 110. `GameManager` now copies `Stats.Hp` into `Stats.StartingHp` just before `cc.Init` when a combat starts. So the profile carries a second HP value that a quit can roll back to. My comment notes that a won fight leaves both values at the same number, so the test's fake setup should set `StartingHp` to 50 too. Without that, the saved profile is in a state real play probably never produces. Whether a finished fight really writes `StartingHp` still needs a look.

For the new path, the test continues from league select at 110 HP. It taps `Tournament1` and `Combat1` and waits for COMBAT. Then it taps `Pause` and `QuitCombat` and waits for LEAGUE_SELECT. It asserts HP is still 110. The actual rollback on quit probably lives in the combat controller's quit handling, which I still need to check.